The map and ball scripts carry a lot of leftover clutter. There are locals that are assigned and never read, values that are set and then overwritten straight away, and temporaries that exist only to be returned. These produce compiler warnings and make the code harder to read. For example, the rating method seems to open a web address, and the star calculation seems to target 85%. Tidy these up so the code states what it really does, and change no behaviour at all.

In BaseMap, RateApp sets url to a web address and then overwrites it with the market link before Application.OpenURL, so the first value is dead. The level setup computes downCount and up from Down.Length and Up.Length but never uses them; the code that follows reads the Length properties directly. PlayerWayLen takes Xonix.Way.Count and is never read. In the star-rating method, targetPersent is set to 85 and then to 75 at once, so only 75 matters. The comment there already speaks in terms of 75. GetPosition and GetPositionCorr build a local vector only to return it. The same pattern appears in Harvester.GetPositionCorr, and in BallsBomba.CollisionWithMap, which fills ret with a sentinel and then overwrites it with the base result. The plan is to delete the dead stores and return the expressions directly rather than rework any logic.

The risk to check is hidden side effects. Reading Length or Count has none, so dropping those locals is safe. Removing the (float) casts in GetPositionCorr is also fine, because int plus a float literal already promotes to float. Both PlayerPrefs.SetInt("Rated", 1) calls stay exactly as they are, even though one is redundant. That is behaviour-adjacent, and the task is limited to dead locals. A test should confirm that the rate action opens the market link, that the corrected positions stay at the cell centre offset by 0.5, and that the star thresholds still work against 75.